The main-app promotion popup reports the wrong analytics values. Its visit and close clicks are tagged with the old Ok/Close values and the Local initiator. They should report Processed/Closed with the Trigger initiator, so that promotion events line up with the current analytics schema and the dashboards count them correctly.

Today the visit handler tracks a MainAppPromotionEvent with MainAppPromotionValue.Ok and MainAppPromotionInitiator.Local. CloseClicked sends MainAppPromotionValue.Close with the same Local initiator. Both still pass _trigger.GetDescription() as the third argument. These enum members belong to an older naming. Other feature code is being moved to current enum names at the same time (currency types such as Coins, CashInVegasChips and WheelSpins, and the qualifying-bet feature name), so this popup should follow. I will switch to Processed, Closed and Trigger rather than remap the values at the sending end. That keeps the call sites reading the intended meaning.

The order stays the same: each event is tracked before Operation.Complete, so it still goes out even if completion hands control elsewhere. The Visit and Cancel results are unchanged. I still need to check that the enum file actually defines Processed, Closed and Trigger with the right descriptions, and whether anything else uses Ok, Close or Local. A test should assert that each click sends the expected value and initiator along with the trigger description, and that it does so before completing.